The reward roll in PickableObject is written with the opaque locals num, num2, num3 and num4, so the weighted choice between gems, life and gold is hard to read and check. Give them meaningful names, keeping the reward behaviour exactly as it is now.

Right now the method adds diamondShare, healthShare and goldShare into num and returns when that total is zero. It rolls num2 with UnityEngine.Random.Range(1, num + 1), which gives an integer from 1 to the total. It sets num3 to 1 and num4 to num3 plus diamondShare. A roll below num4 gives Gems, and a roll below num4 plus healthShare gives Life. Anything higher falls to the later branch, probably gold. The logic is correct. Only the names hide it. I'll rename num to totalShare, num2 to roll and num4 to gemsLimit. I'll fold num3 into gemsLimit as the literal 1 + diamondShare, since num3 is never used anywhere else.

This is a rename only. The comparisons stay strict, and the range bounds and the zero-total early return do not change. With any share set to zero, that bracket is empty, as it is today. A test should fix the weights and the roll and check each boundary. With weights 1, 1, 1, rolls of 1, 2 and 3 should give Gems, Life and gold.